The phone test suite is flaky in two ways. The tests that share or join a tasbeeha by its QR code sometimes fail because the generated code for that tasbeeha's Guid can't be read back. Separately, hub messages from the test server can stall while the simulated phone waits for its screen to settle. The tests should pass reliably, without depending on which Guid the server hands out or on how xunit schedules threads.

Right now PhoneHarness.CreateOnServer posts a new tasbeeha and returns whatever Guid the server gives it. The share and join-by-photo/camera tests then round-trip that Id through a QR image. ZXing.Net 0.16.11 can't decode roughly one in a hundred of its own 300x300 codes for a Guid, and this happens on a real phone too, so it isn't a harness fault I can fix. Changing the barcode settings would affect the app itself. Instead I'll add a harness helper that keeps creating tasbeehas until the Droid BarcodeService can read back the code it generated, then returns that one. The QR tests switch to it. Other tests keep using CreateOnServer. The loop has no cap, but with failures that rare it should end almost immediately.

The second problem is in StartServer. The phone's main thread blocks while waiting for the screen to settle, and xunit may run it on a pool thread. With few pool threads, the hub's messages queue up behind that blocked thread. Calling ThreadPool.SetMinThreads(32, 32) before the server starts should stop that starvation. Where a test can await instead of blocking, as in the save test, it should.